Converting formulas to fixed values does not handle error results consistently when the target covers more than one cell, such as a spilled dynamic-array result. Error values inside those ranges are written back as raw error values and not as the text Excel shows, such as "#DIV/0!". The spill anchor's own error is also written back raw. Every error cell in the converted range should become its displayed text, the same as a single cell already does.

For a plain target, the code assigns target.Value2 back to itself, and swaps in target.Text only when SpreadsheetHandler.IsErrorValue says the value is an error. That check only makes sense for a scalar. When target spans several cells, Value2 is an object[,], so IsErrorValue probably never matches, and each error element goes back as a raw error. The spill branch has the same gap. It captures spillValuesHolder straight from target.Value2, replaces the anchor cell's error with its text, then restores the whole captured array. That restore writes the anchor's raw error back over the text, which the existing comment admits.

I want one helper that takes the range and its Value2. If the value is a 2D array, it walks every element using the array's own lower bounds rather than assuming 1-based. For each element that is an error, it swaps in the Text of the matching cell, found by offsetting from the bounds into range.Cells. Otherwise it falls back to the scalar check with range.Text. Both the plain branch and the spill capture use it. Because the capture is already cleaned, the restore no longer undoes the anchor's text, and I update the comment to say so. I considered reading range.Text for the whole block, but that gives one string or null for multi-cell ranges, so I read the text cell by cell. Only error cells are touched, so the extra COM calls stay few.

Tests should cover a single error cell, a multi-cell range with mixed errors and values, and a spilled formula whose anchor and spilled cells contain errors. Each case should end up holding the displayed error strings.